When the configuration file sits in a folder whose path contains spaces, the launched WFPDBConfig.exe tool gets the path broken into several pieces and cannot find the config. The full config path needs to reach the tool intact, whatever folder it lives in.

The code starts WFPDBConfig.exe from the WFPDBConfig folder under the application's base directory. It builds the Arguments string as serviceName, Environment.MachineName and configFileName joined by spaces, with nothing quoted. The tool's argument parsing splits on spaces, so a path like one under "Program Files" turns into several arguments. The tool then reads only the first fragment as the config path and the rest as extra arguments. Because UseShellExecute is false, nothing else wraps or escapes the string for me.

The smallest fix is to put double quotes around the config path in the format string and leave the rest alone. I am not quoting the machine name because it cannot contain spaces. I am not quoting the service name either, though it probably still needs a look if names with spaces are allowed. A path ending in a backslash or containing a quote character would still confuse the parser, but config file names are unlikely to have either. A test should check that a path with spaces builds an Arguments string in which that path is one quoted token.